When a machine has no network adapter with an IPv4 address, opening the connection pop-up throws an exception. The same happens on the connection screen, which has an identical lookup. Both should still open, showing blank code and address fields plus a logged warning, so the rest of the UI keeps working.

GetLocalIPAddress walks the host's addresses and returns the first IPv4 one. If it finds none, it throws an exception with the message "No network adapters with an IPv4 address in the system!". The setup code calls it twice. It parses the result with IPAddress.Parse, takes the last byte for ipText, and puts the full string in textLocalIp. On an offline machine the throw aborts that setup path. The panelPlayers canvas setup after it never runs, so the pop-up is left half-built.

I'll make the lookup log the same message with Debug.LogWarning and return null. The caller then stores the result once in a local and writes empty strings when it is null. This also removes the duplicate lookup. Wrapping the call in try/catch at each call site would work too. A null return is simpler, and it keeps the missing-network case from being treated as an exception. ConnectionInfoMenu has an identical copy of the method and must get the same change.

A test should start the pop-up with no IPv4 address present. It should check that both texts are empty, that a warning is logged, and that the players-panel canvas still gets set up. A second check should confirm that the code still shows the last octet when an address exists.